Three loose comments sit at the top of one part of the partial class NeonDfData. One covers Space versus SignSpace, one covers character fields and AllChars, and one covers Alpha2P versus Alpha2. They are attached to nothing, so a reader looking at those fields never sees them. The explanations should appear in the documentation of the fields they describe. That way tooling and readers find them in the right place.

Right now, in the other part of NeonDfData, three plain // comment blocks sit just before the summary for AllAnims. Each describes a field that is declared in this file. The first says Space and SignSpace are separate fields, with ' ' mapping to Space and '_' to SignSpace. The second says each character field is one light pattern and that AllChars is the only place that ties a field to its character. The third says Alpha2P is a single frame passed to the same constructor as whole frame lists, while AllAnims never uses Alpha2. Being free-floating, they show up in no IntelliSense and drift away from the code they explain.

I am moving each one into the existing XML summary of the right field, keeping the wording as is. The Space note goes on Space. The character note goes on charA, the first character field. The Alpha2P note goes on Alpha2P. I append each note at the end of the summary so the existing text stays whole. I am not copying the character note onto every char field, because one copy is enough. I am removing the original comments from the other part so the text is not duplicated. Nothing about behaviour changes. The only check needed is that the build still succeeds and the XML docs stay well formed.